The uninstall and install steps use misleading names. The backup step's `_filePath` actually holds a folder, and several fields and locals are named after what they held once rather than what they hold now. There are also redundant alias imports and a few hard-coded path fragments. I want the names to say what each value really is, so the setup code is easier to read and change, with no change in behavior.

In `BackupContentStep`, the constructor takes `filePath` and stores it. When the install is not a migrated Braredex Play one and the value is non-empty, it appends `Resources.OldExecutableFileName`. `Execute` then combines the result with `Resources.StandAloneAppsFolder` to find the source directory. So the value is always a folder, never a file, and `_filePath` misleads anyone reading it. I'll rename the field and the constructor parameter to `installFolder`/`_installFolder`, matching the name the install steps already use. `RemoveFilesStep` gets the same rename.

The `using Directory = System.IO.Directory` and `using Path = System.IO.Path` aliases look redundant next to `using System.IO`. They were probably there to avoid a clash with another `Path` type, such as the WPF shapes one. Before I drop them, I still need to check the other using directives at the top of the file so `Path` stays unambiguous.

I'm deliberately leaving the logic alone: the conditional combine, the `Logger.LogError` call and its "FilePath " text all stay as they are. A rename is the whole point, and mixing in behavior fixes would blur it. Callers that pass the argument by position don't need to change. Any caller that passes it by name (`filePath:`) still needs a look.

A test should pin down three things. With `isMigratedBraredexPlay` false, the source folder is the install folder plus the old executable name plus the stand-alone apps folder. With it true, there is no extra segment. An empty folder string is not combined in the constructor.